In the flex list box and flex combo box, an item's image disappears when its row is selected. A selected row in SelectRow mode shows only the highlight, and a closed drop-down-list combo shows the selected text with no image beside it. The image should stay visible over the selection highlight in both places, so users can still recognise the chosen item.

The item-drawing routine currently draws ItemImage first, stretched to m_intImgWidth by the full e.Bounds height. It then works out the text rectangle and fills the row with the selection brush (brNew) when the item is selected. In SelectRow mode that fill covers the whole row, image column included, so the image is painted over. The closed combo's edit area probably goes through the same path with a selected state, which would explain why its image vanishes too. The simplest fix is to move the DrawImage call to after the fill and brNew.Dispose(), just before DrawString. Images keep the same rectangle and stretching, so unselected rows should look the same. I'll update the comment to say the image is drawn after the fill on purpose.

For tests, I want a SelectRow list with ImageWidth 20 and a lime image. The pixel at the image's left edge should stay lime, and the next pixel sampled should show the highlight colour, cyan in the test. The combo case needs a real form shown on screen, because the edit area is painted by the window, not through a direct Draw call. A helper that pumps messages and copies the control from the screen makes that possible. It should find lime near the left of the control and cyan further right.